The check for an Xcode installed outside the standard location uses names that mislead. The flag is called `xcode4Found`, although the check has nothing to do with Xcode 4. It means "an Xcode was found somewhere non-standard". The four-character buffer is called `testBuf`. The names should say what the code actually checks, so later readers don't misread the logic.

The method walks the top level of /Applications for Xcode*.app directories and skips the standard path, comparing without regard to case. For each remaining app it opens the PkgInfo file and reads four characters into a scratch array. It skips the app unless those characters are exactly 'A','P','P','L'. On the first match it sets a flag and breaks. If the flag is still false, it returns early. The flag is named `xcode4Found`, which suggests a version check that the code never performs. `testBuf` gives no hint that it holds the bundle type code.

I'm renaming the flag to `nonStandardXcodeFound` and the buffer to `bundleType`. I'm not restructuring the check, for example by reading the whole string and comparing it. That would widen the change and risk altering behaviour. Nothing else changes: the short-read `continue`, the character comparisons, the break and the early return stay the same. Both names are local to this method, so no other references need updating. This is a pure rename. The existing behaviour should still hold: a stray APPL Xcode bundle outside the standard path goes past the early return, and no such bundle means it returns.